The designer code for FRM_Cadastro_Livro_Caixa still qualifies the TextoNumerico control's enum values with a TalraRel prefix. Examples are TalraRel.Controles.TextoNumerico.SimNao.Nao and TipoFormatacao.DecimalPositivo. The wider cleanup of namespace references in the project seems to be changing how these names resolve, and that prefix is likely the reason the form no longer builds cleanly, or no longer opens in the designer. The form should compile and open again with the same behaviour as before: the same formatting, focus mode, Enter-as-Tab setting and autocomplete setting on txtPlanoContas1, txtPlanoContas2, txtEntrada and txtBuscaRapida.

The form's InitializeComponent sets several enum-typed properties on four TextoNumerico controls. These are AutoCompletar, CorDeFundo, EnterTab, Foco, Formatacao and FormatacaoTexto, and every one of them names its value through TalraRel.Controles.TextoNumerico. Three of the controls are txtPlanoContas2, txtPlanoContas1 and txtEntrada. The fourth is txtBuscaRapida, which is the only one that uses SimNao.Sim and TipoGotFocus.SelecionaTexto. Fonts, colours and locations are written with fully qualified System.Drawing names, and I leave those and the lengths alone.

Other forms in this same effort are being adjusted in both directions. Some calls drop their BancoDados.Util prefix and become plain DBUtil. One call becomes fully qualified as ClassesMisterChefNet.BancoDados.Util.LinkedServer. Bare File is spelled out as System.IO.File. So name resolution across the project is shifting, probably through project-level imports or the root namespace. My guess is that a TalraRel prefix no longer resolves as a path from this form, while Controles does, through the enclosing namespace or an import. I still need to check the actual root namespace and imports before I trust that guess.

The fix is to refer to the types as Controles.TextoNumerico.* everywhere in this designer file. I considered spelling the full path from the global namespace instead. That would work too, but the other files in this effort lean towards shorter names wherever the imports allow them. The designer would also rewrite these lines in its own style the next time the form is saved. If I use the name the designer itself would produce now, the file stays stable after a save.

Only the namespace prefix changes. Every enum member keeps its value: Nao, Sim, Normal, TodoTexto, SelecionaTexto, SemFormato and DecimalPositivo all stay as they are. The txtEntrada control must keep DecimalPositivo, and txtBuscaRapida must keep its Sim/SelecionaTexto combination. If any of these slipped, the runtime behaviour of the form would change without any error to show it. The surrounding properties also stay exactly as they are, including Location, MaxLength and MostrarMensagem.

There is one risk in this approach. If Controles could resolve to more than one namespace, for instance a project folder and a referenced assembly that both expose Controles, the shorter name might bind to the wrong one or become ambiguous. I should look through the project for other Controles namespaces. I should also search for any remaining TalraRel references in this form beyond the property assignments. Those include the field declarations with WithEvents, the New TalraRel.Controles.TextoNumerico constructor calls, and anything in the code-behind. Other forms that host TextoNumerico probably need the same edit.

The check is a build of the project followed by opening the form in the designer. The designer must load the form without errors, and it must keep the properties the same after a save and reload. At run time, four things are worth confirming. txtEntrada should accept only positive decimals. txtBuscaRapida should autocomplete, select its text on focus and move on with Enter. The plan-of-accounts fields should select all their text on focus. None of the four controls should treat Enter as Tab unless it was configured that way before.